The host menu setup attaches the HUD menu component by looking up a type name string and creating it through reflection. A typo or rename breaks it only at runtime. It should be attached in a type-checked way, like the other menu components beside it.

Right now the menu object gets Menu3DLoaderComponent, MenuBackgroundManagerComponent and MenuCameraAnimationComponentDemoMode through the generic AddComponent<T>. The HUD menu is the odd one out. It is fetched by the name "Game.HudMenuComponent" from MainMenuComponent's assembly, created with Activator.CreateInstance allowing non-public constructors, and cast to Component. The comment says this is because the type is internal to the game. If the name drifts or the type moves, GetType returns null and the failure only shows at runtime.

I'll switch it to AddComponent<HudMenuComponent>(), matching its neighbours. That compiles only if Game.Host can see the type. The type is probably reachable now or made visible elsewhere, which still needs a look, along with whether it has an accessible parameterless constructor, since the reflection call allowed non-public ones. Once that is done, System is no longer needed and its using goes. A test should check that the built menu contains a HudMenuComponent.